A freshly constructed SamsaraPlatformCharDisplayData has a null AvatarRelatedData until it is deserialized. Any UI code that reads avatar fields such as DisplayAge or ClothingDisplayId from a display record that was built but never filled then fails. Every display record should always carry a usable avatar data object.

At present the AvatarRelatedData field is declared without an initializer. Its only assignment happens inside the deserialization method, just before AvatarRelatedData.Deserialize(pData + 24) is called. So any instance made with the constructor and not deserialized from a buffer holds null. Code that then dereferences it throws, whether it reads or sets fields on it. The new character views read several sub-fields off AvatarRelatedData, and other display types probably get treated the same way, so a null here is fragile.

The fix is to initialize the field at its declaration and to drop the allocation inside Deserialize. Deserialize then fills the existing object in place. I assume AvatarRelatedData.Deserialize overwrites every field it reads, so reusing one instance across several deserializations leaves no stale state. That assumption still needs checking in AvatarRelatedData. The byte offsets and the other fields stay as they are.

A test should check two things. A new, undeserialized instance has a non-null AvatarRelatedData. Deserializing into that instance gives the same values as before.